The test host's seeded PIT-11 records put a full date ("01-01-2025") in field "4". On a PIT-11 that field is the tax year. The test fixture should hold a plain year ("2025") so it matches real PIT-11 data and what the code under test expects for field "4". Tests stay representative only if the fixture data is realistic.

In WebApiHost, the Records constant is a raw JSON string keyed by Pesel. It seeds two PIT-11 forms, and each has a Fields map. Field "4" currently holds "01-01-2025", a day-month-year date. On PIT-11, field 4 is the year the form covers, so the value should be just the year. The other fields stay as they are: "12" is the Pesel, and "29", "30", "33" and "95" are the amounts. I change only field "4" to "2025" in both records, because the seeding is wrong, not the consuming code.

I could make the consuming side tolerate a full date, but that would accept malformed input instead of fixing the data. Before settling on this, I still need to look at whatever reads field "4", such as form filling or year validation. If it parses the value as a year, it probably either failed on the old value or worked around it, and some assertion may compare against the date string. A test should pin down that the tax year comes through as 2025.